The line that sets the class for K01000_T_3_1_11 is harder to read than it needs to be. It wraps a nested conditional in an extra cast to decimal and extra parentheses. I want the expression simplified so it is easier to follow and check against the comment above it, with no change to any result.

The assignment picks 11 when num is over 4,000,000. Otherwise it tests num times 3 against 1,000,000 for a class of 3, then num times 6 against 240,000 for a class of 1, and falls back to 0. Every branch already yields a decimal literal, so the cast to decimal around the inner conditional does nothing. The extra parentheses that come with it only make the structure hard to match with the comment. I am dropping both and keeping the comparisons, thresholds, multipliers and branch order exactly as they are. I am not rewriting this as if/else, because the single conditional matches the comment's phrasing well.

This goes with a nearby cleanup in another file, where MathAlpha renames its local num to annualAmount. Nothing else probably needs to change. A test should still pin the boundaries: exactly 4,000,000 is not 11; 500,000 gives 3; 40,000 gives 0 because 240,000 is not strictly over; 40,001 gives 1.